In the cash-flow spreadsheet export, the saved starting row is held in a local called `MyRor`, a name that says nothing about its purpose. It should get a clear, descriptive Portuguese name so the column-filling code reads plainly, with no change in behaviour.

The export writes three columns from separate lists. It saves the current row `r` before the loop over `gf.ListFluxoEntradas`, then resets `r` to that saved value before the loops over `gf.ListFluxoSaidas` (column C) and `ListFluxoDeCaixa` (column D). So each column restarts at the same row. The local holding that row is `MyRor`, which is unclear and hides why it exists. I'm renaming it to `linhaInicial` ("starting row") to match the Portuguese naming used nearby, like `mes`, `saldo` and `fluxoCaixa`. I'm not restructuring the loops or adding a helper, because this is only a naming cleanup.

All three uses need the new name: the declaration and both resets. It is a local, so nothing outside the method is affected. The existing comment already warns that rows line up only when the lists match in length and month order. That stays true, and the rename doesn't touch it. A test only needs to confirm that columns B, C and D still start on the same row and produce the same cell values as before.